The recent-projects list lacks test coverage for the case a user meets every day. A project opened in one editor session should appear in the next session's recent list, and picking it there should open it again. The tests only cover opening a project through the DMS selection dialog. Nobody checks that the recent list survives the session, that reopening from it respects the document's current checkout state (read-only if someone else has it out), that it switches to the project view, or that the list gains no duplicate entry.

The test class already builds an isolated environment in its static constructor. It redirects MONO_REGISTRY_PATH under s_root and lays out a fake client and datasource. The existing open test drives OpenProjectCmdExecute through a stubbed Dms.Provider.UI Selection, then checks the description, the ODMA id and DatasourceSessionSettings.LastUsedProjectFolder. The recent lists are user settings, though, and under Mono those are stored relative to XDG_DATA_HOME. If I leave that alone, the new test reads and writes the real user's data, and results would depend on whatever a previous run left behind. So I point XDG_DATA_HOME at a "data" folder under s_root in the same static constructor, next to the registry redirect. The settings then live and die with the test root.

The scenario runs in two sessions. The first is a ProjectEditorViewModel that opens D7 through the stubbed selection and is disposed, which is presumably what saves the recent list. Between sessions I rewrite the document's props file so that its state is out to another user. That proves the reopen reads the live document state and does not trust a cached flag. The second session starts with ProjectView false. It finds the single recent item for D7 and executes OpenRecentProjectCmd.

The assertions cover several things. There is exactly one opened project. Its OdmaId is D7, it is read-only, and ProjectView is now true. The recent list still holds exactly one entry for that id, so reopening moves it rather than duplicating it. I compare the three values as one array so a failure shows all of them together. If the first session does not persist on dispose, or the recent command opens read-write, this test should catch it.